The game controller that runs a round is hard to read. Many locals have terse or misleading names: `kill` counts inactive players rather than kills, `exp` and `coin` are reward amounts, `acc` and `accV` are win counts, `w` and `v` are name-label scales, `rank` holds a zero-based index, and the loop variables are numbered like `textMeshProUGUI2`. The goal is clear, descriptive names throughout, so that the end-of-round, reward, stats and kill-announcement code can be read and maintained with confidence. Gameplay, saved data keys, rewards and logged values must behave exactly as they do now.

This is a readability pass over one controller, and behaviour must not change. The end-game check counts players whose game object is inactive, the human included, in a variable called `kill`, and ends the round when that count equals `totalPlayers - 1`. The name suggests kills, not inactive players. I'll call it `inactivePlayerCount` so the comparison reads as what it is. The reward code has the same problem: `exp` and `coin` start at 1 and 2 and are then set per finishing position. I'll rename them `experienceGain` and `coinGain` and leave every value and the default case alone.

In the stats update, `acc` and `accV` are the stored win count before and after this round, written back under the key "acc_classic". I'll name them `previousWinCount` and `winCount`. The storage keys themselves ("acc_classic", "classic_play", "wr_classic_play", "tk_coin") stay exactly as they are, because renaming them would orphan saved progress. The win-rate line currently casts both operands to float. Casting only `winCount` is enough, because the int `plays` is promoted to float anyway, so the result is identical. The existing comment still holds: `plays` is incremented first and so is never zero there.

In the name-scaling code, `w` and `v` are the scales for the rival's text name and its background. These become `textNameScale` and `textNameBackgroundScale`; the formula stays the same. In the rank display, `rank` is really the zero-based result of `IndexOf`, and the code adds 1 before calling `playerRank.Set`. Calling it `index` matches the comment above it and makes the `+ 1` obviously correct. There is also a redundant pair of parentheses around `allPlayers` in the rank-slot bound check, which I'll drop; the `>=` comparison is unchanged.

The kill-announcement code has a series of foreach loops over `killAnnouncementTextTitles` with the variables `textMeshProUGUI`, `textMeshProUGUI2` and `textMeshProUGUI3`. These are sibling scopes, so I can use one name, `textMesh`, in each. Two things need checking first. In C# a loop variable can't share a name with a local in an enclosing scope, so I must make sure no outer `textMesh` exists in these methods. The same check applies to `index`, `winCount` and the other new names. I'll leave the Debug.Log message text as it is, including its old "textMeshProUGUI2" wording, because someone may be searching logs for that string.

Nothing outside this file should need to change, since every rename is local. `coinGain` and `experienceGain` still flow into `ShowResultScreen`, `SecurePrefs.AddLong` and `AppController.PayloadEndGame` in the same argument positions. The `rank` passed to the tracker payload is a separate variable that I'm not touching, so I need to confirm it is not confused with the renamed `index` in the other method.

For verification, the build must compile cleanly, which catches any scope collision. Tests, or a manual round, should pin down the following. The round ends when the human goes inactive, and when exactly `totalPlayers - 1` players are inactive. Each finishing position gives the same experience and coin amounts as before, with the default still 1 and 2. The stored win count and the win-rate value come out the same for a win and for a loss. The on-screen rank equals the zero-based index plus one. The kill-announcement titles still scale in, settle, and hide with the same timings.